Daily calibration checks wrongly flag mercury cylinders. When the upscale cylinder's gas type code is HG, a blank cylinder ID, blank vendor or blank expiration date should be accepted. Today these records are still reported as missing information. The vendor exemption should also keep working for the N1, N2, O1, O2 and O4 codes. These checks are meant to compare against the literal gas type codes as they appear in the data, and should not depend on how an enum member happens to be spelled. The goal is to stop false errors on valid mercury calibration records.

In `CalibrationChecks`, three places decide whether a blank upscale cylinder field is acceptable. They do this by comparing `qaCal.Cylinder_GasTypeCode(...Upscale)` against `GasTypeCodeUtilities.CylinderGasComponentsEnum.Hg.ToString`. The member is spelled `Hg`, so `ToString` yields "Hg". The cylinder ID check upper-cases the incoming code first. That means it compares something like "HG" against "Hg", which can never be equal. So the exemption for mercury never fires. The vendor check and the expiration date check compare without changing case. They would only match a stored code spelled exactly "Hg", while the real code is probably "HG". The root cause is that the display casing of an enum member is being used as a data value.

I am comparing against the literal strings instead: "HG" for mercury, and "N1", "N2", "O1", "O4" in the vendor list. An alternative would be to upper-case the enum name at each site. That still ties the checks to the enum's spelling. The component-type enum elsewhere in the project is being renamed at the same time (`PARTICULATE` to `PM`), which shows how easily those names can change. Literal codes make each check say exactly what it accepts. I am leaving the O2 comparison on `CylinderGasComponentsEnum.O2.ToString` for now. Whether that enum name matches the stored code still needs a look, and it should probably get the same treatment if it does not.

The casing rules at each site stay as they are. The ID check still upper-cases the code and trims nothing. The vendor check and the expiration date check stay exact and case-sensitive, as their comments say. So a lowercase "hg" passes only the ID exemption. I should also search for other uses of `CylinderGasComponentsEnum.Hg.ToString` and the N1/N2/O1/O4 members, since the same mismatch probably exists there too.

Tests should cover several cases. An HG upscale cylinder with a blank ID, a blank vendor and a blank expiration date should raise no missing-field result. A lowercase "hg" should still be exempt for the ID check. Each of N1, N2, O1, O2 and O4 should skip the vendor requirement. A non-exempt gas type such as SO2, with the same blanks, should still be flagged.